The telematic file export builds every lookup by pasting record IDs, the payee progressive number and the module number straight into the SQL text. This applies to the frontispiece, company, D, G1/G2/G3, H and CT tables, and to the update that marks a model as sent. Other parts of the project are moving to queries whose values are passed separately from the SQL. The export should do the same, so values no longer depend on how they format as text. The generated file's content and the "sent" flag must not change.

Today the export form opens each recordset with a string such as "SELECT * FROM D WHERE ID=" & ID and passes Base as the connection. The same pattern covers several other queries. One fetches the frontispiece row that gets INVIATO set to True. Another joins AB_AZIENDE with AB_FRONTESPIZIO. The D rows are read in PROGRESSIVO order, and the G1 modules per progressive with their G2 and G3 rows per module. The H modules and the CT row are read the same way. Every value, including the module number read back from RsM, ends up inside the statement text. That makes the form's queries differ from the parameterised style the rest of the code is adopting.

The shared module is gaining a helper, Comando. It builds an ADODB.Command on Base, with ? placeholders filled in order from a ParamArray. String values are typed as adVarWChar and everything else as adInteger. I'll switch each Open call to take that command. I'll leave the connection argument empty because the command already carries it, and keep the cursor and lock types exactly as they are. The import form and the tests are converting the same way, so reusing the helper keeps one convention. The alternative would be to hand-build Command objects in each place, which would repeat the parameter plumbing many times over.

The progressive number needs care. The current code concatenates the string variable Progressivo. If I passed that string, the helper would bind it as adVarWChar against what is probably a numeric PROGRESSIVO column. So I'll pass RsD.Fields("PROGRESSIVO").Value directly and let the helper type it as non-text. Progressivo itself is probably still used when writing record fields, so it stays. MODULO comes from RsM.Fields("MODULO").Value and is passed the same way. ID is a Long and goes in as adInteger. That should hold for realistic IDs, but the range is worth keeping in mind.

The table name in the G2/G3 loop can't be a parameter. It stays concatenated, which is fine because it comes from a fixed two-element array, not from data. The first query opens with adLockOptimistic and then calls Rs.Update to set INVIATO. Opening a keyset recordset from a Command should still give an updatable cursor, but I want a test to confirm the flag really gets written. A null MODULO would reach the helper as a non-string and bind as an integer. G1 rows are probably always numbered, so I don't expect that case, though it still needs a look.

Nothing else in this form should change. The record layout, the file splitting on LimiteRecordXFile and the AggiungiCampi mappings keep working on the same recordsets. The import form's G1/G2/G3 and D lookups convert in the same way, and basModulo's DatoComune moves to a WHERE Comune=? lookup through the same helper. The test helper Leggi gains a ParamArray so its assertions use placeholders too.

The existing end-to-end test should keep passing unchanged in substance. Every record must still be 1898 characters long. The Z record's counts for B, C, D, G and H must still read "000000001000000001000000002000000001000000001" from column 16. INVIATO must read back as True for the exported ID. Together these show that the frontispiece, D, G1 and H lookups found their rows, though not that the G2/G3 rows joined by progressive and module were found, since a missing one is skipped, and that the update through the command-opened recordset persisted.